When the locker file search filter-options or count endpoint returns an error status with a non-empty body, the client tries to read that body as a successful payload. Such responses should come back as a plain failure result, the same as an empty response.

The filter-options method and the count method in this API service read the response body as a string. They return a failed ToolkitResult with a null value only when that string is null or empty. Otherwise they pass it straight to JsonConvert.DeserializeObject. The HTTP status code is never checked. A 4xx or 5xx reply carrying an error body, whether an HTML page or a JSON error object, therefore gets deserialized. That probably either throws or yields a half-filled LockerFileSearchFilterOptionsResponse or LockerFileSearchCountResponse. The filter-options method does reject a null result after deserializing, but an error JSON object can still parse into a non-null instance.

I'll add an IsSuccessStatusCode check after the empty-content check and before deserialization, returning the same false/null result. I'm keeping the body read and the empty check as they are, so the return shape doesn't change. Tests should cover three cases: an error status with a JSON error body, an error status with a non-JSON body, and a 200 with a valid payload, which should still succeed.